If an error is thrown while the branch files are being processed, the "Processando..." waiting form stays on screen and the cursor is stuck as a wait cursor. The app looks frozen. The waiting form and the cursor should always be restored, whether processing succeeds or fails.

Right now the handler sets Cursor.Current to WaitCursor and opens the FAguarde splash through Funcoes.ShowFormAguarde. It then casts lueFilial.EditValue to get idFilial and goes on to load the files, ending with bsArquivos.ResetBindings. Only after all that does it put the cursor back to Default and call SplashScreenManager.CloseForm(false). Any exception in between, such as a database or file error, skips both cleanup calls. The user is left with a modal-looking wait form that never closes.

I'll wrap everything after the splash opens in try, and move the cursor reset and CloseForm into finally. I'm not adding a catch, so existing exception behavior is unchanged, apart from the cleanup now always running. The splash is opened before the try, so finally only runs once it was actually shown. A test should force the processing to throw and check that the splash closes and the cursor is Default.